The report export code no longer builds against the regenerated NormeRex.Data.Xml schema types. Enum members such as the series orientation values have been renamed. The chart writer needs to follow the new names so that the project compiles again. Excel series must still read values down columns when the schema says so.

Right now the chart writer tells Aspose's NSeries.Add whether the values area runs down columns. It does this by comparing series.Orientation with ReportChartSeriesOrientation.Vertical. The regenerated schema enum no longer has that member. Its column-wise value is now called Columns, so this reference breaks the build. The meaning stays the same: a series whose points are laid out vertically is one whose values run down a column. I map Vertical to Columns and keep the boolean semantics as they are. Inverting the flag or mapping to some other member would quietly transpose the series.

The same rename reaches other files. The row-count calculation that picks item.Point.Length + 1 for vertical series needs it, and so does the other NSeries.Add call, which used lowercase vertical. Alongside it come the renames for Alignment.Centre, the axis IDs x and y, the series and fit-line types, RepOrientation, ShapeIconType and MacroContextTypes. A test should check that a Columns series still creates a column-wise Excel series, and that it still takes Point.Length + 1 rows.